Level checks across the battle, enemy and reward code compare `Level.level` against bare integers such as 4, 7, 10 and 13. Nobody can tell which area a branch is for, and a wrong number goes unnoticed. Every check should say which area it means, and game behaviour should stay the same.

In the dimension-warp prefab's TM case, the time-mana reward `tmAmt1` gets a bonus multiplier: ×1.2 when `Level.level` is 4, ×1.33 at 7, ×1.5 at 10 and ×1.66 at 13. The same literals show up in the enemy time-mana code, where 4, 7, 10 and 13 pair with graveyard, factory, mushroom and volcano. That code also uses 18 (lake), 20 (castle), 19 (space) and 16 (dragon). I'm replacing each literal with the matching named level constant so that each branch says which area it applies to.

The mapping has to be exact: 4 is `GRAVEYARD`, 7 is `FACTORY`, 10 is `MUSHROOM` and 13 is `VOLCANO`. Each constant's value must equal the old literal, or rewards change without anyone noticing. I won't widen this chain to lake, castle, space or dragon, even though the enemy code pays those a bonus. That would be a gameplay change and belongs in a separate decision. A test should check that each constant equals its old number and that `tmAmt1` comes out the same on every level.